Training records can be changed for other people when they should not be. Today an ordinary member can create, edit or archive records that belong to someone else, through the Ajax endpoints, the Edit and Delete forms, "delete all for user" and the API. The Delete and delete-all forms also accept posts that carry no request verification token. Bad dates are handled badly. An override expiry such as "soon" is not reported, and the API reads the completed date in the wrong culture. Saving a second record of a course for a user with no organisation fails. I want each of these rejected or handled cleanly, with tests.

The controllers currently trust whatever owner the caller names. SaveTrainingRecord takes the view model's OwnerId without comparing it to CreatedByUserId or checking UserCanVerifyTrainingRecords. The Delete POST loads the record and archives it with no ownership or role check, and it has no anti-forgery attribute. The API resolves the user from a userid or username and goes straight on to validation. So a signed-in member who posts userId=Manager gets a record filed under the manager. The tests have to show that this no longer happens, and that the database stays untouched when it is refused.

The ownership check belongs where every path meets. For saves, that is SaveTrainingRecord, which throws UnauthorizedAccessException with "You may not save training records for this user". The Edit POST currently swallows exceptions and returns a bare View(). It needs to add the message to ModelState and return View(viewModel), so the member sees why the save failed and keeps what they typed. My test posts Edit as member with OwnerId set to Manager. It asserts the message and that the manager's id is still in a hidden value. The API needs its own role check, because it goes through a different path. Its message is "Not permitted to create training records for this user".

For archiving, the existing Delete test creates its records owned by Member. A member deleting their own record is legitimate, so those records have to move to Manager for the refusal to mean anything. The member then tries both the form Delete, with a valid token taken from their own GET, and DeleteTrainingRecordViaAjax. Both records must still read "1|1" in isActive before the admin's legitimate delete goes through. DeleteAllForUser gets the same treatment, with a count of 2 active records after the member's attempt. Because the admin posts now need __RequestVerificationToken, I keep the page the admin fetched and take the token from it, rather than fetching twice.

There are validation edge cases. An Ajax add with overrideExpiryDate=soon should return an error keyed to OverrideExpiryDate. A post with only a name should return exactly {"result" : false}. In the API, the completed date should be formatted in the current culture instead of InvariantCulture. Then "08/31/2024" fails with "Please enter a valid completed date" instead of slipping through as month-first. A bad override date there should say "Please enter a valid override expiry date".

Users without an organisation break in two places. When an older record of the same course is archived, the code writes a TrainingRecordChange with organisation.Id, and that throws when organisation is null. It should become organisation?.Id, so the change row stores a null OrganisationId. GetTrainingCoursesAjax for such a user should answer "Result":false instead of failing. To test both, I need a user with no organisation. A small helper that inserts a fresh id into aspnet_Users with no organisation link gives me one. The new test signs in as that user and adds two records of Course. It then asserts the first record is inactive and its change row has an empty organisation, "0|".

While I am in the controllers, I will wrap the SYNEMEXContext instances in using declarations. I will also guard courseMeta and dummyCourse against null before reading MaxExpiryUnit. Details and Edit look the user up by the record id, so they should resolve the owner through EvidenceRecord.GetById first. Other Ajax and view code probably needs a look for the same ownership assumptions.